On the vendor form, saving a vendor with text that is not a number in the payment terms, discount percentage or discount days fields goes straight to saving the vendor info with bad data. Users should instead see a clear message naming these fields, and the vendor should not be saved. Blank fields should still be allowed.

In the else branch of the save path, the code calls SaveVendorInfo and then sets vendorCode from txtVendorID.Text. Nothing checks first whether txtPaymentTerms, txtDiscountPercentage and txtDaysDiscount hold numbers. SaveVendorInfo probably parses or stores these values, so bad text either breaks it or gets stored as garbage. I plan to check all three fields right before that call. Terms and days get int.TryParse and the percentage gets float.TryParse. Each check applies only when the field is not string.Empty, so blank fields still pass as before. If any check fails, I show a single error MessageBox naming all three fields, put focus on txtPaymentTerms, set DialogResult to Cancel so the caller doesn't treat the dialog as saved, and return before saving.

Putting the check at this one call site, rather than inside SaveVendorInfo, keeps SaveVendorInfo unchanged. Other callers, if any, still need a look. One edge case: whitespace-only input is not empty and will fail to parse. A test should cover each field with non-numeric text, which should block the save. It should also cover blank fields and valid numbers, which should save and set vendorCode.